When entries are exported to a Splash database, a hand-timed entry time is written with the same course code as an electronically timed one. The timing information is lost. Splash import expects hand-timed entries to carry a distinct course code. Individual and relay entries should both keep that distinction so the exported data round-trips correctly.

Right now the exporter fills the ENTRYCOURSE placeholder with getSplashCourse of the entry pool, for both individual entries (SwimmerEntryPool) and relays (RelayPool). It ignores SwimmerTiming and RelayTiming entirely. The Splash import reads back a hand-timed entry as the course code plus 256, so 258 is 25m by hand. I'll add 256 when the entry's timing is "M" and leave other values unchanged. I'm doing this inline at both replacement sites rather than inside getSplashCourse, because that helper is keyed only on the pool and probably has other callers. I'm using "M".Equals(...) so a null timing simply adds nothing.

The existing export test already sets meet-level timing to "M". I'll also mark Berg's first entry as hand-timed and assert that the SWIMRESULT row with ENTRYTIME 62000 gets ENTRYCOURSE 258. That pins the combined code, not just the session timing. A relay case would be worth adding later.